The invalid-position error in the navigation handlers is built by passing a fixed Chinese message through string.Format with an empty argument array. Nothing is formatted, so the wrapper is noise. The message should be passed directly, with no change to what the user sees.

In three handlers in this file, when the text in the position box is not a valid integer, the else branch calls MsgBoxUtility.ShowError with string.Format("当前所指定的位置无效，请修改为正确的整数值!", new object[0]). The format string has no placeholders and no braces, and the argument array is empty, so the call always returns the literal unchanged. It only costs an allocation and makes the reader hunt for an argument that isn't there. The English-message file has the same leftover pattern, and so does the "/0" label text, so I'm clearing all of them together.

Passing the literal straight to ShowError is the obvious fix. Keeping string.Format would only make sense if a position value were meant to go into the message later, and nothing here suggests that. Because the literal has no braces, dropping the format call cannot change the text. A test should confirm that non-integer input still produces exactly the same error message, and that empty input still returns without showing anything.